The sex-by-age breakdown in this report counts the wrong patients. It counts patients whose last visit or treatment date falls in the period and who have Treatment "6". It is supposed to count patients who, within the period, had an examination with a recorded clinic stage, or had lab test "01" or "02". The code already builds both of these lists and then never uses them. The same section also compares sex and clinic stage as text, but the patient and examination data now hold them as numbers. Male and female totals per age band should come from the right patients.

The method first loads every patient into allPatients. It then builds two lists of patient IDs. clinicStage holds exams dated from BeginDate to EndDate inclusive whose ClinicStage is not "-". Tests holds pre-clinic tests in the same inclusive window with Testid "01" or "02". The comment 拿到名单 says these are meant to be the roster. The males query c1 and the females query d1 ignore both lists. They take patients whose LastVisitDate or TreatDate is in the period, keep only Treatment == "6", project PatientId, Sex and an age of EndDate.Year minus BirthYear, and dedupe by PatientId. So the bands describe a different population from the one the report is about.

The fix is to build c1 and d1 from the two lists already computed. A patient qualifies if their PatientId appears in clinicStage or in Tests. Then comes the same projection and the same GroupBy/First dedupe. The Treatment == "6" filter goes away, because it belongs to the old selection. I keep the Union of two Where filters over allPatients instead of merging the ID lists first. That keeps the shape of the old query and the comment about repeats. The GroupBy still ensures a patient who has both an exam and a test is counted once. I update both comments to describe the new rule, so they no longer mention visit and treatment dates.

The types also need attention. The other code that goes with this work treats Sex as a short and formats ClinicStage with Convert.ToString, so both are now numeric. The string comparisons Sex == "1", Sex == "2" and ClinicStage != "-" no longer fit. Sex becomes 1 and 2. "No stage" becomes ClinicStage != 0, so an exam with stage 0 is treated as not staged. If ClinicStage is nullable, the database comparison probably drops null rows too, which is the behaviour I want, but it is worth a check. The FFilter alias for RelationPredicateBucket is unused, so I drop it.

Some things stay as they are. The inclusive date bounds are unchanged. clinicStage and Tests can repeat an ID when a patient has several exams or tests, but Contains does not care. The join to TblAgeGroup is still an inner join, so a patient whose computed age has no row there drops out of every band. Band labels still have to match exactly. The Contains lookups scan a list for every patient. That is acceptable at this data size, but it would be the first thing to change if the report gets slow. The code further down that fills part1, part1ID, part2 and so on from result and result1 does not change.

I should still check whether other sections of this report, or other reports, compare Sex or ClinicStage as strings. The entity types changing probably breaks them as well. I also want to confirm that the ID-list fields are the same type as TblPatientEntity.PatientId so that Contains compiles.

A test built on the shared report data should pin down several cases. A male whose only activity in the period is an exam with a nonzero stage is counted in his age band. A female whose only activity is test "01" or "02" is counted. A patient with both an exam and a test appears once. An exam with stage 0, a test with any other ID, or an activity just outside BeginDate or EndDate does not qualify the patient. Treatment "6" and the last visit or treatment date no longer have any effect. The ID strings in part1ID and part2's companion arrays should list exactly the expected patients.